The test doc comments label classes with codes like "J09" and "J04", or name ranges like "the J09-J11 tests". A reader can't resolve those codes from the code itself. The summaries should say plainly what each test class covers, so they stay meaningful without that outside numbering.

Right now the summary on the Play helper calls itself "the host's part in the J09-J11 tests". PlayerControlTests opens with "J09:", and LevelStartTests in a sibling file opens with "J04:". These codes probably come from some external plan or checklist. Nothing in the tests defines them, so they only make sense to someone who has that list. If the numbering ever shifts, they will quietly go stale. I'll reword each summary to describe its subject directly. Play becomes the host's part in the player, interaction and world tests. PlayerControlTests keeps its description of player control set up by SetUpManager.Start and driven by the input actions, without the prefix. LevelStartTests keeps "the level start, through SetUpManager.Start".

These are comment-only edits, so behaviour doesn't change and no test needs to pin anything down. The rest of the suite probably has more "Jnn" prefixes on other test classes. Those still need a look, so that no coded labels are left anywhere.